The tab panel control no longer builds, because the cPanel type it hosts as its frame panel now lives under the SkinDesign.PelvoLia.Panel namespace, not PelvoLia.Panel. It should compile and keep hosting the same frame panel, consistent with other controls that reference relocated PelvoLia types.

The tab panel declares m_frame_panel as PelvoLia.Panel.cPanel and constructs it in InitializeComponent using that fully qualified name. It also has a using directive for PelvoLia.Panel. The panel type has moved under SkinDesign.PelvoLia.Panel, so the import and both qualified references no longer resolve. The file already has using SkinDesign, and it sits in the PelvoLia.TabPanel namespace. Because of that namespace, a bare "PelvoLia" inside it could be read in a way I don't intend, so I keep the references fully qualified rather than relying on the import.

I am changing the using directive, the field type, and the constructor call in InitializeComponent to SkinDesign.PelvoLia.Panel. This matches how the collapsable panel handles its own m_frame_panel. Other types this file uses, like PelvoLia.TabBar, stay where they are. The check is simply that the project compiles and the designer still loads the tab panel with its frame panel.